The on-device capture test taps the capture button right away. If the button is not yet enabled, or the probe is still focusing or out of focus, the tap captures nothing useful and the test fails for no real reason. The test should capture only from a ready, focused probe.

Right now the test confirms that AutoCapture is off and that the app is in LiveVideo. Then it gets FipCaptureButtonCommand from the container and calls Execute(null) straight away. It never checks CanExecute. The button probably becomes executable only after a sample arrives, so an early tap may do nothing. Even if the tap goes through, a capture taken while AutoFocusInProgress is true or FocusQuality is OutOfFocus is not analysed. Either way the test never reaches Capture, or the measure result is wrong, and that looks like a product bug when it is only timing.

I plan to resolve the command once and keep it in a variable. Then I wait, for up to 20 with the phone's WaitFor, until three things hold: CanExecute(null) is true, autofocus is not running, and FocusQuality is not OutOfFocus. If that never happens, the test fails with a clear message. Only then do I execute the command. The later checks stay as they are: the state becomes Capture, the Measure is a new one, and the result is Pass. I check the conditions together in one wait, not in separate waits, so that focus cannot drift between checks.